The main window and its options group draw their text in the active title-bar text color rather than the normal control text color. On themes or platforms where those two differ, the labels and check boxes can become hard or impossible to read against the window background. Text should follow the regular control text color so it stays readable everywhere.

The designer code sets the form's ForeColor, and groupBox2's ForeColor, to SystemColors.ActiveCaptionText. That color is meant for text in an active window's caption bar, which sits on the caption background. The form's own background is the control color. Controls that do not set ForeColor themselves inherit it from their parent, so every label and check box on the form and inside groupBox2 (CheckCursorSpeed, CheckHideCursor, CheckForceResolution and the rest) probably picks up the caption text color. Wherever that color is light, for instance on some themes, high contrast, or probably under Mono's color mapping, the text nearly vanishes.

The fix is to switch both assignments to SystemColors.ControlText, the color that pairs with the control background. I could instead drop the assignments, since ControlText is the default. I keep them explicit so the designer output stays stable and the intent is visible. Any child control that sets ActiveCaptionText directly still needs a look. A check should confirm that, under a theme where caption text and control text differ, labels and check boxes render in the control text color.